The OnGuard plug-in's property validation has to work when the plug-in is loaded and driven from outside, by the host example program and by a new test project. Right now the validation code in namespace OnGuard refers to the integrated-security setting and to the shared `Utils` helper in ways that no longer resolve cleanly against the rest of the project. The plug-in should recognise every expected property key, including `DbUsesIntegratedSecurity`. It should also reject bad numeric values with its existing error messages, so a host can tell a good property set from a bad one.

The validation routine walks the incoming properties and matches each key against the keys of the system property definitions. It uses `string.Compare` with `InvariantCultureIgnoreCase` and stores the matching property in a local such as `oDbUsesIntegratedSecurity`. For the integrated-security key it currently reads `.Key` off `SystemProperties.DbUsesIntegratedSecurity`. `SystemProperties` now has a set of static accessors built with `nameof(DbUsesIntegratedSecurity)` and friends, so that bare name is probably a per-system value rather than a definition. Taking `.Key` from it is the wrong thing to compare against. The static accessor with the `Property` suffix returns the `ACMSPropertyDefinition` that `getPropertyDefinition` finds by key, and that is what the comparison needs. The other branches of the same chain probably need the same treatment; I still need to look at how they get their keys.

The numeric checks call `Utils.strToUint32` for the batch size, both sleep intervals, the reader polling interval, the live property update interval and the command timeout. From inside `namespace OnGuard`, the bare `Utils` probably no longer binds to the helper I mean, now that more code is joining the build. I could add a using alias at the top of the file. Instead I'll qualify each call site as `elrevex.onguard.Utils`. That keeps the fix local, leaves nothing to guess for a reader, and changes no behaviour: the same parse, the same `out` targets, the same error texts.

For edge cases, the key match stays case-insensitive. If a definition ever went missing from `PropertyDefinitions`, `Find` would return null and `.Key` would throw rather than fail validation, so the accessor names must match the definition keys exactly. The later checks are unchanged. The event process, credential holder and reader polling intervals must still be greater than zero, and the live property update interval must still be greater than or equal to zero. The blank-property check still runs first.

Tests should use the sample property set from the test helper. They should check that the defaults validate and that `DbUsesIntegratedSecurity` is picked up. A non-numeric `EventProcessBatchSize` should yield "The event process batch size was not a valid unsigned integer." An `EventProcessSleepInterval` of 0 should yield "The event process sleep interval must be greater than zero." A non-numeric `EventCommandTimeout` should yield its own message. Together these pin both the key lookup and the qualified helper calls.